The firewall proxy picks which remote operation to call by writing bare integers, 153 to 160, into each request. Nothing ties these numbers to the function ids the stub switches on, except comments warning that the two sides must agree. If the numbering changes on one side, calls silently land on the wrong operation or fail. The firewall proxy should name its function ids from the same definitions the stub uses, so any mismatch is visible in the source. What goes on the wire must stay exactly the same. The other hand-written proxies have the same problem and need the same treatment.

Each method in this proxy builds its request the same way. It writes the StubId, then mModuleId as a byte, then an integer function id, then the arguments in the order the stub decodes them. The release path writes 153 and then mReferenceCount. The rule operations use 154 to 160: enable, disable, is-enabled, modify remote address, modify remote port, modify local port and is-port-in-use. Each call is then sent through mConnectionHandler. The comments already say that these ids must match the FunctionID values the stub switches on, and that renumbering either side breaks the call. The literals are the only link between proxy and stub, and a reader has to cross-check each one by hand.

The cause is that the proxy keeps its own copy of the numbering rather than referring to the shared one. The comment on the release call even names it FIREWALL__REMOVE_REF, while the code writes 153. I want each call site to write the matching FunctionID member: FIREWALL__REMOVE_REF, FIREWALL_ENABLE_RULE, FIREWALL_DISABLE_RULE, FIREWALL_IS_RULE_ENABLED, FIREWALL_MODIFY_REMOTE_ADDRESS, FIREWALL_MODIFY_REMOTE_PORT, FIREWALL_MODIFY_LOCAL_PORT and FIREWALL_IS_PORT_IN_USE. Each is cast to int, because IntMarshaller.Encode takes an int. Going by the comments, the stub probably already switches on this enum, so I need to check where it is defined and that the proxy's namespace can reach it.

The code itself suggests a lighter option: private constants in this class with readable names. That would tidy up the call sites but keep a second copy of the numbering, which is exactly the problem. Using the shared enum means a renumbering moves both sides together. I am also not changing the message layout. The marshaller, the argument order and the release sequence of id then reference count all stay as they are. Only the source of the number changes.

The main risk is that a member does not hold the value the literal held. If FIREWALL_ENABLE_RULE were anything other than 154, this proxy would start calling a different operation on any stub built from an older numbering, and nothing would fail to compile. Before switching each site, I will confirm that the enum gives exactly 153 through 160 for these names. The enum's underlying type also needs a look: a cast to int should not change the value, but the check costs little. The comment that still mentions 153 on the release call stays accurate as long as the value does.

The same literal pattern appears in the other proxies: the reply handler (37, 38), the web server (161 to 163), filesharing management (60 onward) and the IPsec configurator (164 onward). They should get the same substitution in the same pass so the codebase follows one convention. Each of those sites needs the same value check against its enum member.

A test should pin down the wire bytes rather than the source form. For each firewall proxy method, it should capture the outgoing stream and assert that the integer after the module id equals the expected id, 153 through 160. It should also assert that the arguments follow in the same order as before. A second check should assert the numeric values of these FunctionID members directly, so that a later renumbering fails loudly instead of shifting calls without notice.